The touch gesture handling has three problems. Touching down during a fling does not stop the fling. ManipulationStarting fires again on every update while zooming, when it should fire once. The hold delay is fixed at one second and ignores the configured hold time. Together these make touch interaction feel wrong.

When a new touch arrives in the Flinging state, the handler moves to PendingPan and checks for hold and pan. But it sets _shouldCancelFling to false, so the running fling keeps going under the user's finger. A new touch should interrupt the fling, so this flag must be true. The ManipulationStarting condition has a precedence problem. It reads as "None→Pan, or currently Zoom", which fires on every update while zooming. I mean it as a transition, so I'll group each half in parentheses. The zoom half should only fire when initialState isn't already Zoom.

Hold detection calls ExecuteDelayed(CheckHold, 1000), ignoring the CheckHoldTime property. I'll pass CheckHoldTime cast to int, since ExecuteDelayed takes an int. Tests should check three things: a touch during a fling cancels it, ManipulationStarting fires exactly once per pan or zoom start, and the hold fires after the configured time.